When an enemy or player falls backward (caidoDirection 2), the body's tilt does not ease smoothly back to the fall pose. It jitters or flips from frame to frame. The backward fall should settle steadily into its pitch, the same way for every character animator.

Right now each frame reads transform.eulerAngles.x and lerps it toward caindoRotation.x with plain Mathf.Lerp. It then writes back the negated result. Unity reports euler angles in the 0–360 range, so a small negative pitch written in one frame reads back as something near 360 in the next. Lerp then works on that large number, and the sign flips again when it is written. The value never converges; it swings between wrapped and unwrapped readings. The fix is to take the negation out of the per-frame step. I will lerp toward -caindoRotation.x with Mathf.LerpAngle, which takes the shortest path across the 0/360 seam, and write the result back as it is. Keeping my own pitch field would also work, but it adds state to every animator.

The same pattern appears in many character animators: Goku, Broly, Jiren, Hitto, Keeru, Uub, Zamasu and others. Each one needs this identical edit so that falls look the same everywhere. movetoback = 1 and the backward Translate stay as they are. A test should step the fall over many frames and check that the x angle approaches -caindoRotation.x (mod 360) monotonically, with no alternating sign.